The dialog classes are split across two near-duplicate base types, and the flag passed to the gameplay screen is named as if it only applies to loading a save, even though starting a new game sets it too. The code should read honestly so future edits do not misuse it.

Right now NewGameMenu derives from CenterButtonDialog, as do MultiplayerMenu and ResolutionDialog. Carrying a centered variant alongside the general button dialog means two places to keep layout and input behaviour in sync. I want these menus to sit on the single general base. That probably means folding the centering into it, or checking that it already lays them out the same way. Every subclass of the centered type has to move with it, and I still need to look for any others. Whatever ends up on the shared base must not shift the layout of other dialogs that already use it.

The start path resets GlobalHelpers.placedBot and sets GamePlayTimeTemp. It then builds a GameplayScreen with loadingGame: true before calling LoadingScreen.LoadNew. The saved-game path passes the same true before LoadSave. So the flag is true for a brand-new world too, and its name says the wrong thing. What it seems to mean is that the world has to be created or set up. Inverting its meaning would risk breaking its callers. So I'll rename it to createWorld, keep the same value at both call sites, and check inside GameplayScreen that nothing still reads the old name. A test should confirm that new and loaded games both still build a world, and that the affected dialogs still appear centered.